In the bid workspace, feedback such as "Write the note first." or a rejected Cursor reply paste only shows up in sections that have the document panels. In Overview and Requirements an action can fail silently. Status messages should appear in every section, wherever the action was taken.

The status line seems to be laid out only as part of the document panels. So when I tap Add note on Overview with no text, or apply a bad Cursor reply while on Requirements, the message is probably set but never drawn. The existing Evaluate test in BidWorkspaceTests works around this by picking Section Documents before it shows the result. That detour should go once the status line is visible everywhere. I'd rather move the status line out of the document-panel layout so it renders once in every section. Copying it into each section that lacks the panels would mean more places to keep in sync and a risk of showing it twice.

In BidPageTests I want one run that covers both sections. It opens on overview and taps Add note with nothing typed, and the first show must contain "Write the note first." Then it switches to Requirements, pastes "looks good" as the Cursor reply and applies it. The second show must contain "No ref | Y/C/N/D | comment lines found in the paste". I'll also update the class summary to mention this.